Star gates on the world map do not work. After clearing the stage before a gate, the truck moves on as if nothing were there. It should stop, and the star-gate popup should show how many stars the next stage needs. Part backgrounds in match-3 are also wrong: every part shows the first background.

Today `m_GateWay` is loaded as a list of untyped dictionaries. Every other table the stage code relies on, such as `m_GoldBoxStage`, is loaded as a small typed row class through the same `LoadTable<T>`. The stage manager wants to look up a gate with `Find(r => r.stage == target.StageNumber + 1)` and read its `needstar`, and that needs typed fields. I'll add a row class with `stage` and `needstar` ints, matching the gold box pattern, and load "GateWay" into it. I'm probably relying on the column names in the table matching those field names exactly, so that still needs a check.

Other pieces change alongside this. The stage manager fills `GateWayStage` and sets `NeedStar`. The mission-type lookup after a clear uses the next stage number. The background loses its trailing override to the first sprite. The tests should pin down two things. Clearing stage 6 with a 15-star gate on stage 7 opens StarGatePop and leaves the truck at stage 6. Part 2 shows BG1.